In the C1Schedule theming code, the internal resource lookup helpers `FindResource` and `FindComponentResource` have placeholder parameter names (`A_0`, `A_1`) that say nothing about what they expect. Give them meaningful names so callers and maintainers can see what each argument is without reading the body.

`FindResource` passes its single argument straight to `TryFindResource` on the static `_resProvider` element, so the argument is a resource key. `FindComponentResource` builds a `ComponentResourceKey` from a `Type` and a `string` and hands that to `TryFindThemeResource`. The second argument of that key is the resource id, and the type is one that lives in the assembly where the resource is declared. The current names `A_0` and `A_1` make it unclear which is which, and in a two-argument method that is easy to get wrong. I'll use `key`, `typeInTargetAssembly` and `resourceId`, which match the roles `ComponentResourceKey` gives them.

This is only a rename. Signatures, types and behaviour stay as they are. Both methods are internal, and C# callers pass these positionally, so nothing elsewhere should need to change, though a quick search for named-argument uses is worthwhile. The existing comment about key equality still applies unchanged. No new test is needed beyond confirming the build still compiles.